The Main form's fields have meaningless names such as `bbqbe2sudd`, `u` and `Qx3vAG71o8`, which makes the form hard to read and maintain. Give them descriptive names, for example the context-menu items and the audio-track submenu, and keep the tests working against the renamed members.

Main keeps its context-menu items, preset collection, extender, timers and flags in fields with names that carry no meaning. The audio-track submenu is `bbqbe2sudd`, refresh is `u` and select-all is `v`. I'm renaming them to names that say what they hold: `menuAudioTrack`, `menuRefresh`, `appExtender`, `presets`, `timerElapsed`, `timerLimit` and so on. This is purely a rename. The behaviour of `OnContextMenuOpening`, `Timer_Tick` and the preset-editor flow should stay the same. Some odd names stay as they are for now, such as `eWRvQyh8Dd` and helper methods like `Pv7XhCW8R`, because their purpose is still unclear to me.

The audio-track test reaches into Main by string name through `Get<ToolStripMenuItem>(main, "bbqbe2sudd")`. A string lookup like that doesn't fail at compile time, so it has to be updated by hand to "menuAudioTrack". I should also search the other tests and the partial-class files for reflective lookups of the old names, since those would only break when they run. The test still checks that the first track is checked by default and that checking follows a click.